When the input is a local Windows file path such as "C:\data\file.csv" rather than a URL, the temporary copy's location does not stay under TempPath, because of the drive letter's colon. Local paths need to map to a location inside TempPath, the same way URLs already do.

Right now the code builds a Uri from fileOrUrl and takes its LocalPath. It turns forward slashes into the directory separator, trims leading separators, and combines the result with TempPath. For a URL the LocalPath looks like "/dir/file", so this works. For a Windows file path, LocalPath keeps the drive, for example "C:\dir\file". Trimming leading separators does nothing to it, and Path.Combine treats a rooted second argument as a reset. It throws away TempPath and returns the original file path. That probably means later writes land on the source file or outside the temp area.

I'll also replace Path.VolumeSeparatorChar with the directory separator before trimming, so "C:\dir\file" becomes "C\\dir\file" under TempPath. I'd rather do this than strip the drive completely, because keeping the letter stops files with the same path on different drives from colliding. On Unix, VolumeSeparatorChar is '/', so the extra replace has no effect there. A URL with a port doesn't matter, because LocalPath has no host or port. A test should check that a Windows drive path resolves under TempPath with the drive letter kept as a folder, and that plain URLs map the same as before.